The test helper that plays out the board can only play until the board is cleared, or up to its fixed limit. A test has to make just one match and then check that switching players keeps that player's partly played board. The helper should allow a chosen number of matches, with the old behaviour kept as the default.

PlayOut loops a fixed 100 times. Each pass scans Show("Board") for two tiles with the same face and clicks them, so on a real board it effectively plays to the end. The new profiles test needs a board with exactly one match made, because it checks two things. After switching to the new player, that player has no board and sees the startup panel. After switching back, the first player's board returns with 34 tiles. A fully played board can't tell a restored board apart from a fresh one or from nothing at all.

The simplest fix is a count parameter that defaults to 100, so existing callers that use PlayOut() keep their behaviour. I'm not adding a separate single-match helper, because that would duplicate the pairing logic. The doc comment should mention the new limit. The board-restoring behaviour itself is handled in SceneMain, where SetupOptions now resets startupLoadTileset.